The invoice form's WPF header is wired to handlers for sale mode, price tier, account selection and name typing, item barcode typing, keys and live search, account picking and suspended sales. Those handlers need a real home in the form so that every header action reliably does its work, through one shared place instead of scattered per-event logic.

The setup code subscribes the header surface's events to form methods such as OnItemBarcodeKeyDownFromWpf and ApplyItemBarcodeLiveSearch. The other header actions also need form methods: OpenStandardInvoiceMode, CyclePriceTierFromWpf, OnAccountSelectedFromWpf, OnAccountNameTextChanged, QueueItemBarcodeLiveSearch, OpenPickAccount and OpenSuspendedSalesFromWpf. I want each one to be a single line that forwards to a HeaderEventRelay, which owns the real behaviour. Spreading the logic across handler bodies in the form would be the obvious alternative. The relay keeps it in one object that is given the form as owner and the surface's MoreFlyout. The measure calculator hookup also moves to OpenMeasureCalculator in the setup code, and that target still needs a look.

I create the relay lazily on first use through the HeaderRelay property. This matters for timing. It reads _headerWpfSurface?.MoreFlyout once and caches it, so if the first call came before the surface exists, the flyout would stay null. The calls come from the surface's own events, so the surface should be built by then. The sync methods get the surface as sender, with EventArgs.Empty for account selection and null for the text-change paths, so the relay must handle null args. A test should raise each surface event and check that the matching relay action runs. It should also confirm that one relay instance is reused across calls.